The configuration loader decides whether a config file was found by asking the loaded configuration object whether it has a file. That check can disagree with what is actually on disk. The loader should fall back to the ZalreTix.exe config, or fail with config_not_found, based on whether the file really exists.

The static constructor opens the entry assembly's configuration with ConfigurationManager.OpenExeConfiguration. If the result is null or `HasFile` is false, it falls back to the ZalreTix.exe config in the same folder. It then repeats the same test and throws an ApplicationException naming the entry assembly. Both decisions depend on `HasFile`, a property of the Configuration object. I want both to depend on whether `_config.FilePath` actually exists on disk, using File.Exists. That is the plainest signal for "there is a config file here," and it is what the surrounding comments already describe. I'll keep the null guard in front, because `_config.FilePath` would otherwise be read through a null `_config`.

Both checks need the same replacement so that the fallback and the final throw agree. The file probably already imports System.IO, since it calls Path.GetFileName, but I should confirm that File resolves. I haven't looked at how the other changed files relate to this one yet. For tests, I want to pin down three cases. With the entry exe's config present, it is used. With it missing and ZalreTix.exe.config beside it, the fallback is taken. With neither present, the type initializer throws with the config_not_found message.